Re-enabling the device after a disable currently depends on every finally block remembering to pass CancellationToken.None. If one passes the caller's token, a cancelled read leaves the time clock frozen, and employees can't punch. The requirement that re-enable always runs regardless of cancellation should be built into the helper itself, not left to each call site, so it can't be gotten wrong.

Today EnableAsync takes a CancellationToken and forwards it to SendCommandAsync with command 1002. Each operation calls DisableAsync(ct), does its work, and in a finally block calls EnableAsync(CancellationToken.None). That part is correct. But the signature invites passing ct, and a future edit that does so would make the re-enable fail as soon as the caller's token is cancelled, which leaves the device disabled. The invariant lives in three separate call sites instead of one place.

I'll remove the parameter so that EnableAsync always sends with CancellationToken.None. I'll add a doc comment explaining why it takes no token. Then I'll update the three finally blocks to call it without arguments. I'll leave DisableAsync taking ct, because cancelling before the disable is sent is harmless. The tradeoff is that a cancelled caller now waits for the enable round trip. That is intended, though it probably needs a look if SendCommandAsync can block for a long time without its own timeout. A test should cancel the token during a user read and assert that a 1002 command is still sent after the 1003.